When a specialty is picked from the lookup window, the Arabic name field gets whichever name matches the current interface language, and the English name field is left alone. In English mode the Arabic box shows the English name. Each name field should show its own name.

Right now, when the lookup returns a specialty (the branch before the "To" user-state check), I set spltId and txtSpltNum. Then I fill txtSpltNameA from ReValueDic, using SPLT_NAME_A or SPLT_NAME_E depending on whether _Lng is Arabic. That logic treats txtSpltNameA as a single display box. The form also has txtSpltNameE, and it is never filled here. So in English mode the Arabic box shows the English text, and the English box keeps its old or empty value.

The fix is to stop choosing by language. I will fill txtSpltNameA from SPLT_NAME_A and txtSpltNameE from SPLT_NAME_E, both with Nvl("") so a null becomes an empty string. I should check that the lookup always returns both keys, since a missing key in ReValueDic would probably throw. I also need to look at whether the "To" branch has the same language-based mapping. A test should run the selection in both Arabic and English mode and confirm each textbox holds its own language's name.